The field statistics dialog in the attribute table no longer works with the current grid presenter. The dialog still expects the old presenter type and reads members that no longer match, namely the search text for the title and the loaded table for the histogram. The dialog should accept the presenter from the `AttributeTable` namespace. Its title should carry the presenter's header prefix, and both the statistics and the histogram should come from the presenter's data table. That way, opening Statistics on a column works again.

Right now `FieldsStatistics` takes an `AttributeGridPresenter` that resolves within its own namespaces, and it stores that in `presenter`. `OnLoad` appends `presenter.SearchText` to the window title. The `TableHistogram` and the `DataGraphT` histogram series both use `presenter.LoadedTable` as their table. The grid side now lives in the global `AttributeTable` namespace. The column menu there dispatches `MessageKind.Statistics` to `delegateGetStatistics`, which probably creates this form. So the constructor and the field have to use `global::AttributeTable.AttributeGridPresenter`. The members I read also have to be the ones that presenter exposes: `HeaderPrefix`, `DataTable` and `Columns[...].Name`.

I'm qualifying the type with `global::` and not adding a using. `QueryAttributesForm` does the same for `RelatedTableManager` and `SelectionEventArgs`, and the qualification avoids ambiguity with any leftover same-named types. I'm also adding `using ESRI.ArcGIS.Display`. The other form now takes `tagRECT` from Display and not esriSystem, and this file may need types from that namespace too. I still need to check that the import doesn't create a name clash with the esriSystem usings already here.

The statistics logic itself stays as it is: the `ShowStatistics(null)` call on load, the series settings with custom color 16711680, and `BinCount` 15. A test should open the dialog through the column menu's Statistics entry. It should check that the title ends with the presenter's header prefix. It should also check that choosing a field fills the statistics and the histogram from the presenter's `DataTable`, with `Field` matching the selected column's name.